The helper that computes the reduced mark for the side with fewer points is named as if it scored the winner. Anyone reading the result calculation gets the wrong idea about who gets what. It should be renamed to say it is for the loser, with no change in behaviour.

The method currently named resultForWinner maps a point difference to a mark. Its summary describes marks being lost as the difference grows, down to 15 at 14 and above. In the result code, when red > blue it is called with red - blue, and its return value minus Wblue goes to lblBlueResult. When blue > red it is called with blue - red, and the result minus Wred goes to lblRedResult. The winner in each branch receives origin minus their own W value. So the method really computes the loser's mark, and the name is simply wrong.

I'm renaming it to resultForLoser and updating both call sites. The switch body and the arithmetic stay exactly as they are. A test should pin down that the red and blue labels show the same numbers as before for wins by either side. The method is private, but I'll still search the project for any other references to the old name.